The build tests never check that a model survives a round trip through its saved form. Today nothing confirms that when a user builds onto a model, leaves for the gallery and opens it again, the same parts return with the same joints, paints and poses. That gap matters because saving and reloading is how users keep their work. A test is wanted that builds a model, checks the structure it reports, saves it, goes back to the gallery, reopens it from the selector, and checks that the reloaded model matches what was saved.

Right now the test helper `Open` does everything in one step. It starts the app on a data folder, reads the GUID from the "new-model" file, finds the matching `SelectorEntry` in the selector, and taps its model twice, once to focus it and once to open it. Nothing lets a test open a model a second time without restarting the app. A round-trip test needs to go back to the gallery and reopen the same model by GUID, so I'll split the selector-tapping half of `Open` into a `Reopen(guid)` helper. `Open` then becomes `Start` followed by `Reopen` of the GUID it read. The alternative is calling `Start` again on the same data folder, but that would reset the engine. That tests loading from disk at startup, not the return from editing through the gallery, which is the path users actually take.

The kit also needs a second paint. If every part carries the default white, a paint that gets dropped or reset on reload would go unnoticed. The Kit helper now registers a red material under the Materials/PrintPaint/Default path and lets `FilePart` take a paint. I'll give the head `Kit.Red`. After the reload I'll check that the head's `OrigMaterial.name` is red, which shows the paint came back through StructureLoader and not from a default.

The model is a character with a torso, a head on joint 0 (socket 0 pointing back at the torso), and a floating arm. In the test I drag the arm so its first socket lands near the torso's joint 1. I use screen-space offsets so the drop lands near the shoulder rather than exactly on it, because a real drag snaps. Then I assert the arm is `torso.JointConnections[1]`. `GetStructureData` should list the parts in order torso, head, arm. It should give the torso's joints as 1, 2, -1, -1, -1 and keep the paints as white, red, white. I also check that serialization is stable: deserializing the saved bytes and serializing them again should give the same bytes. Without that, the later byte comparison could fail for reasons unrelated to the reload.

For the trip back, pressing Escape should return to the gallery; 60 frames is probably enough for the transition, though I should confirm it isn't flaky. `Reopen(built.Guid)` has to yield a new `BotControl`, and `Assert.NotSame` guards against the old instance simply being handed back. Its `Serialize` output must equal the saved bytes, and that single check covers parts, joins, paints and poses. I'll add structural checks as well. The arm should be `Parts[0].JointConnections[1]`, and its `ParentPart` should be the torso. Those prove the live object graph was rebuilt, not just the data.

One subtlety remains. This relies on `Parts` on the reloaded bot keeping file order, which I believe the loader does but should verify. The test also depends on the `Telretor.Extensions` using, probably for `GetAsPosition`-style helpers.